The scene editor form uses opaque names in several places. Local variables like r2, k2, f2 and c2 say nothing about what they hold, and the two "edit commands" button handlers are called Button1_Click and Button2_Click even though one belongs to the scene and the other to the button. Anyone reading the grid-building, cell-clamping or command-editing code has to trace each name back to its use. Please give these identifiers names that say what they mean, so the form is easier to maintain. Nothing about its behaviour should change.

Right now the method that builds the grid panel for a scene walks rows and columns with i and j. It keeps a running counter, r2, which it assigns to each cell control's Index. The cell data itself is looked up by the flat index i * escena.Columnas + j, and a comment explains that formula. Further down, the same method finds where the scene sits in perseo.User.Escenas, keeps that in k2, and uses it to clear and fill allPanels at that slot. In the resize handling, the loop over escena.Celdas breaks each flat index into f2 = i / Columnas and c2 = i % Columnas. It then clamps Altura to Filas - f2 and Anchura to Columnas - c2, so a cell cannot reach past the bottom or right edge.

None of this is wrong, but the names hide the meaning. r2 is the sequential index of the cell. k2 is the scene's position in the user's scene list, and the comment next to it says exactly that. f2 and c2 are the row (fila) and column (columna) of the cell. I'll rename them cellIndex, escenaIndex, fila and columna. fila and columna follow the Spanish domain vocabulary already used here (Filas, Columnas, Altura, Anchura), so the clamping reads naturally against escena.Filas and escena.Columnas. cellIndex and escenaIndex mix English and Spanish, but they match the surrounding Index property and escena variable. I considered reusing the comment's formula and dropping cellIndex entirely. Since the loop covers every cell in row-major order, the counter should equal i * Columnas + j. But that would change the form of the code, not just its names, so I'm keeping the counter and only renaming it.

The two handlers are the other half. Button1_Click and Button2_Click are generic names that do not mention their controls. They are wired to buttonCommandsEscena and buttonCommandsBoton in the InitializeComponent section of this same file. Each one clears isCtrlPressed and opens a FormEditCommands. I'll rename them buttonCommandsEscena_Click and buttonCommandsBoton_Click, the usual WinForms control_Event pattern, which ties each handler to its control at a glance.

Every place that uses these names has to change together. For the locals that is trivial, since they are method-scoped. For the handlers, the two Click += new System.EventHandler(...) lines in the designer section must point at the new names, or the build breaks. I still need to search the project for any other reference to Button1_Click or Button2_Click, such as another subscription, reflection, or a partial class elsewhere. The handlers are private, which makes outside use unlikely, but I'll still check.

Edge cases are limited because behaviour does not change. The one risk is shadowing: fila or columna might collide with an existing field or parameter in the resize method, and cellIndex or escenaIndex might do the same in the grid method. I'll check that neither method already declares those names. A collision would either fail to compile or quietly bind to the wrong variable.

Since this is a pure rename, a test should confirm that nothing moved. After building a grid, each cell control's Index should still run 0, 1, 2 … in row-major order and match its Celda. The panel should still land in allPanels at the scene's position in perseo.User.Escenas. Resizing a scene smaller should still clamp Altura and Anchura to the remaining rows and columns. Clicking each commands button should still open the commands editor for the scene or the button respectively.